The save-conflict overlay no longer builds against the current UI drawing helpers. Its calls to `DrawPanel` and `DrawButton` still use the old `active:` and `withShadow:` named arguments, and the helper signatures have since changed. The overlay has to compile again and look the same as before: a dimmed backdrop, a shadowed panel, and three non-active buttons for choosing the local save, the cloud save, or saving to a new slot.

The overlay currently calls `ui.DrawPanel(sb, panel, active: false, withShadow: true)` and calls `ui.DrawButton` with `active: false` for each of the three choice buttons. The other call sites that are moving with this one suggest the panel helper now takes a `shadow` flag and an `accentLeft` flag instead of `active`/`withShadow`. On `DrawButton`, the parameter after the hover state no longer answers to the name `active` and gets passed positionally. The old names therefore fail to compile. For the panel, the only thing the overlay cares about is the shadow, and it never wanted the accent, so `shadow: true` should be enough, assuming the accent flag defaults to off. That default still needs a check against the helper.

For the buttons, I'm passing `false` positionally right after `hit.Hover(...)` and keeping `enabled: true`. That is how the main menu, Cassie pad and multiplayer HUD call sites now do it, so this file stays consistent with them. I'm not guessing at the new parameter's name. I still need to confirm that the sixth positional parameter is the boolean that replaced `active`, and that `enabled` still exists as a name. A quick check is that the overlay compiles and renders with a shadowed panel and three un-highlighted buttons.